The character's head and eyes do not turn toward the aim point. The look-at logic already works out when the character should look, for example while walking in the "Andar" state or during special movements. It also smooths a weight for that look. Even so, the head IK has no visible effect in play, because Unity only applies look-at calls made during the animator's IK pass. Characters should visibly track the aim target with the same per-state weights as before, so that aiming and special moves look right.

The update method holds the look-at logic. While the character is not being hit, is not dead, and is either in the "Base Layer.Andar" state with "MovimientoEnAccion" set or has "Movimientos Especiales" set, it smooths lookAtWeight toward 1. Otherwise it drops the weight toward 0. In the same place it calls animator.SetLookAtPosition on puntoMira.position, and it calls SetLookAtWeight with full body/head/eye weights (1,1,1) for special moves or (0.3, 0.4, 0.6) otherwise. Unity only honours SetLookAtPosition and SetLookAtWeight inside OnAnimatorIK. Called from a normal update they do nothing, so the head never turns. That is the cause.

The fix is to keep computing lookAtWeight where it is now, and to move the IK calls into an OnAnimatorIK(int layerIndex) callback. That callback repeats the same "Movimientos Especiales" test to choose between the two weight sets, then sets the look position to puntoMira. I make it public virtual to match the existing OnAnimatorMove, so subclasses can override it. One small point: the position is now set every IK pass, not only while the look condition holds. When the look should be off, lookAtWeight moves toward 0 and SetLookAtWeight scales the effect down, so an always-set target should be harmless. The callback only runs if the relevant Animator layer has IK Pass enabled, and that setting still needs a check in the controller.

To test, put the character in the walking-with-action state and check that the head follows puntoMira. Trigger a special move and confirm a stronger full-body look. When the character is hit or dead, the look should drop off almost at once.